Creating a view under the name of an existing table, with SQL that fails or yields duplicate column names, deletes the existing table. A failed view creation should leave an existing table where it was. Only a table created by this attempt should be cleaned up.

AddTable selects an existing table of the given name instead of failing, so this code may be working on a table that was there before. The table is marked loaded, and then db.GetView runs. If ProjErr is set, or ewCheckDuplicate reports a duplicate column (status 2), DeleteTable runs and discards the table no matter whether this call created it. That is the bug: bad SQL destroys a pre-existing table. I want to know before calling AddTable whether the name is already taken. TableExistWithDifferentCase returns an empty string when no matching table exists, which fits because lookup probably ignores case. Then I delete only on the failure paths where the table is new. Return codes 1 and 2 stay as they are.

An edge case: curTable.TblLoaded is set to true before the query even for an existing table, so a kept table may stay flagged loaded. That still needs a look. Tests should check three things. Failing SQL on an existing name keeps that table. Duplicate columns on an existing name keep it too. Failing SQL on a new name still removes it.